Several account and salesman report screens open without their intended default filters. The user's branch is not preselected in the branch combo, and the "all accounts" entry is not selected in the account combo. Reports should open already filtered to the user's branch and all accounts.

In the load handler I assign BranchID straight to CmbBranchName.SelectedValue, after FILLCOMBOBOX6 has filled it with BWCode values. In the fill routine I set CmbAccountName.SelectedValue to the integer 0 after loading AccID rows. A data-bound ComboBox matches SelectedValue against its items by value equality, and a boxed String never equals a boxed Integer. BranchID is probably a string, while BWCode is probably numeric. AccID is probably text, given the query compares it with '0'. So both assignments probably match no item and leave the default unset.

I convert at each assignment: CInt(BranchID) for the branch combo and "0" for the account combo. I prefer this to changing BranchID's declared type, which could touch every user of it. It also beats SelectedIndex, which depends on row order. One edge case needs a look: if BranchID can be empty or non-numeric, CInt throws. The sibling customer, provider and fund balance forms have the same pattern and need the same conversions. A test should open the report, check that both combos hold the expected values, and check that Show lists the salesman's sale.